The authentication types now live in ElteNor, and the test-case detail's plot-trace property is now BRIVATRAPlotTraceLoc. This data-model class still points at LordeLix.AuthenticationAPI and reads GRLPlotTraceLoc, so it no longer compiles with the updated libraries. It should follow the moved types and the renamed property, so the project builds and the results tree still shows each test's trace location.

Right now the class declares and creates Authcontroller as LordeLix.AuthenticationAPI. When it builds the results tree, it passes DetailsList[i].GRLPlotTraceLoc into each TestResultsModel child node. Across the project, the authentication and certificate types are being referenced from ElteNor, and the trace property is read and written as BRIVATRAPlotTraceLoc. The execution code that fills in a default trace path uses the new name too. So both references in this file go stale together. The fix here is a rename. The path value is unchanged: by default it is still the DirSignalPath plus m_testID plus ".grltrace".

The file keeps `using LordeLix;` because other types probably still come from there. That means a bare AuthenticationAPI could clash if LordeLix still exposes something with that name. I fully qualify it as ElteNor.AuthenticationAPI at the field and at the constructor call, and I also add an alias, in line with how the other files handle AuthenticationHelper and the certificate types. I still need to check the remaining callers that use Authcontroller's members. A test should build the tree and check that each child node's trace location equals the detail's BRIVATRAPlotTraceLoc. It should also check that Authcontroller is created in the constructor.